The page that forwards leads to the bricks call-centre service has the service's full address written directly into the code, once for the project connect call and once for the broker connect call. To point at a different server, such as a staging or replacement host, someone has to edit the source and redeploy. The base address should instead come from the site's configuration, so each environment can set its own value and both the project and broker lead calls always go to the same place. The query strings and message text should stay exactly as they are.

Today the page builds two outgoing URLs and hands them to runmyUrlInBackground. One is for project leads and targets callCentreConnect.html. The other is for broker leads, built inside a loop over broker ids, and targets callCentreConnectBroker.html. Both start with the same hard-coded absolute host-and-path prefix, followed by the page name and a long query string made from Customer_Name, Email_Id, Phone_No, the project or reference id, Property_Type, Locality, City and Time_Frame_To_Buy. Because the prefix is a string literal, changing where leads go means changing code.

My plan is to read the prefix from System.Configuration.ConfigurationManager.AppSettings under a single key, MagicBricksURL, and keep only the page names in code. I am not moving the full page URLs into config because both pages share one base, and a single key keeps them from drifting apart. I call ConfigurationManager inline, as written, instead of adding a helper, because it is only two uses. The stored value has to end with a trailing slash, since I concatenate "callCentreConnect.html" straight onto it. If the key is missing, AppSettings returns null, C# treats null as an empty string in concatenation, and the request goes to a relative, broken address without raising any error. So every web.config, or its environment transforms, needs the key added with the old base value. That probably counts as the other change that has to ship with this one.

Everything after the page name stays the same, including the stray space after "projectId=" and "referenceId=". A test should check that, with MagicBricksURL set to the previous base, both generated URLs match what the code produces today character for character. It should also check that changing the setting redirects both the project call and the broker call.